The row type for the subject-group list (SeznamVecnaSkupinaRow) offers no typed access to the columns describing a group's defaults. These are priz_spis, typ_ag, s_fyz, s_ele, s_prij, puvod, typ_spis, s_sgn and skar_lhuta, which are short integers, and skar_znak, which is text. Today a caller has to go through the string indexer and convert the value, including handling database nulls, by hand. Callers should be able to read and write these values as the project's own nullable value types, with empty values mapping cleanly to and from DBNull.

Right now SeznamVecnaSkupinaRow has only its internal constructor taking a DataRowBuilder. Everything else comes from the base row, so any code that wants, say, the retention period or the retention mark reads this["skar_lhuta"] and converts it itself. That is error-prone, and nothing in the signature says that a column may hold DBNull.

The row classes here already have a clear pattern for this. I'll add one property per column, typed with the library wrappers: GInt16 for the nine short-integer flags and codes, and GString for skar_znak. Each getter calls the type's Parse on the raw indexer value, so a DBNull should come back as a null-valued wrapper and not throw. Each setter writes DBNull.Value when it is given either a null reference or a wrapper whose IsNull is set, and writes DbValue otherwise. I'm choosing this over typed DataColumn fields, as a strongly typed dataset would have, because it keeps the class small and consistent with the other rows. Callers elsewhere in the server, such as the code that works out a document-type icon from priz_spis, typ_ag, s_fyz and similar values, already expect GInt16 arguments.

The edge cases are the two null forms on assignment and DBNull on read. The handling of a null reference in the setter matters, because without the explicit check the setter would throw on value.IsNull. I also need to confirm that the table behind this row actually defines all ten columns with compatible types, most likely in its schema or select statement. Otherwise the indexer throws at runtime. That still needs a look, along with whether the column types really are smallint and character.

A test should create a row in the table, set each property to a concrete value and read it back unchanged. It should assign null and a null-valued wrapper and check that the underlying cell is DBNull. It should also read a fresh DBNull cell and check that the returned wrapper reports IsNull instead of throwing. skar_znak needs the same round trip with strings, including an empty one if the wrapper treats that specially.